The status updater code is hard to read and maintain because many shared helpers have short, meaningless names: the byte setter called from the EPS updaters, the invalidators used in the clear passes, the list resizers and element setters, the refined-element dispatcher and the return-value merger. Doc comments even cross-reference each other through these names. I want every such helper to carry a name that says what it does, with all call sites and comments across the partial class kept in step. Behaviour must not change at all: same offsets, same flags, same results.

Right now the updaters in this part of Module1 call helpers whose names say nothing. bhi copies a byte from an InformationElement into an ak slot, acn, acq and acz clear values of different types, bje fills an 11-slot byte list through fillKeyedList, bgy, bha, bmj and bmk set list counts, bke and bkf store one element and mark the flag, bfa walks the refinement handlers, and aum merges two StatusUpdaterReturnValue results. A reader has to open each body to follow even the simplest updater, and comments such as "As bmj, for the 20-entry byte list" only move the problem somewhere else.

The fix is purely a rename. Where helpers do the same job on different list types, I give them one shared name and let overload resolution choose by pointer type. That gives Resize for the ek*, el*, bx* and cb* lists, SetElementAt for bx* with ushort* and cb* with sbyte*, and Invalidate for the ak* and al* slots and for whatever type acz takes. I could instead give each one a type-specific name such as ResizeFloatList or ResizeFrequencyList, but the underlying types are themselves opaque, so such names would either guess or repeat the type name. A shared verb plus the pointer type reads better, and the doc comments can point to a specific overload by writing Resize(bx*) or Resize(el*). Names that do one distinct thing get their own descriptive names: SetByteFromElement, FillByteSlotList, DispatchRefinedElements and MergeReturnValue.

Overloading only works if the parameter lists really differ, so I need to check that no two signatures end up the same. ek and el differ, bx and cb differ, and the other element setter in another file takes cg*, so it can share SetElementAt. SetElementAt(bx*, ushort*, uint) and SetElementAt(cb*, sbyte*, uint) differ in both pointer arguments. For Invalidate, the ak and al overloads are distinct, but I still need to look at where acn, acq and acz are defined and confirm that acz's target type is neither ak* nor al*. Otherwise the rename would merge two definitions or make a call ambiguous. The same check applies to Resize against any existing method with that name elsewhere in the partial class.

Since Module1 is partial, the rename has to reach every file. aum is called from the LTE status updater file, the element setters have counterparts in the array helper file, and the neighbour updaters have their own helpers renamed in the same pass. The definitions of bhi, acn, acq and acz probably live in other files and need to be renamed there too. Doc comments that mention old names need the same care, because the compiler will not catch a stale name inside a comment. So I will search for each old identifier as a plain word, not only as a call. The handler-numbering comment in the refinement constructor also gets rewrapped, with its text unchanged.

The edge cases are all about keeping behaviour identical. Every offset literal stays as it is: 15028, 16714, 16100, 16102, the signal fields from 24 to 144, 51680, 51716, 57728, and so on. The flag expression that masks with 249 and sets 2 stays untouched. Each overload must bind to the same body the old name did, so Resize(list, index + 1u) inside SetElementAt(cb*) must still reach the 20-entry resizer and not the 10-entry one. The pointer type of list makes that certain, but it is worth reading each call once more.

For tests, the first gate is a clean build, with no ambiguity errors. Beyond that, a test should feed known elements through a few updaters, such as updateEpsUeCategory, the signal clear passes and updateEpsMimoScannedNoOfReceiveAntennas, and compare the status bytes and the two result bytes against the values produced before the rename. It should also cover inserting into the 10-entry and 20-entry lists at the count and past it, pinning down the count and the flag byte afterwards.